The tutorial scene helpers can build steps whose transitions wait on named events, but they have no way to wait on one of the tutorial's global events. An example is the middle capture point being taken by team 0. Because of this there is no scene that reproduces Part 1's fight, in which a team-1 guard wave is spawned, killed, and then the middle point is captured. The transitions that depend on the wave's "Enemies" event and on the capture are therefore untested. I want a fight scene that tests can build, and transitions that can require a global event, so this flow is covered end to end.

Today `Go` turns every string into a `TransitionEvent`. A leading "!" means the event is required to be false, and the name is the string with that "!" trimmed off. The transition's `globalEvents` is always set to an empty array. So a step cannot wait on something like the middle point being captured, which the tutorial tracks as a `TutorialEventsCtrl.TutorialGlobalEvents` value and not as a named event. Part 1 moves from clearing the guard to capturing the point on exactly that kind of event, so the helper cannot model it.

I could add a separate parameter for global events. That would change the signature every existing caller uses, and it would split one list of conditions into two. Instead I keep the single `params string[]` and route by name. Any string starting with "GlobalEvent_" is parsed with `Enum.Parse<TutorialEventsCtrl.TutorialGlobalEvents>` into a `TransitionGlobalEvent` with `requiredValue` true. Everything else goes through the existing path. This relies on the enum members really being named with that prefix, for example `GlobalEvent_CPMiddleIsCaptured_T0`; I still need to check that. A negated global event ("!GlobalEvent_...") does not start with the prefix, so it would land among the named events as a plain name. No caller needs a false global requirement now, so I leave that unsupported and make the doc comment describe only what it does. A misspelled prefixed name throws when the scene is built, and for a test helper that is what I want.

The scene itself, `Fight`, sets up enough of a match for the tutorial to run. It uses `WaveScene` for the managers, walls, match, players and the middle capture point. It sets a `GameState` set to Tutorial, a HUD from `MatchScene.MainHud`, and an ability controller with no default abilities. It adds a `TutorialWaveBehaviour` named "TutorialWave" that spawns a single non-attacking "Guard" for team 1. The wave reads the XML that `CapturePointTests.GuardXml` already provides, follows a two-point route, does not spawn on a timer and is not duplicated for teams. I set `hasSomeEnemyEvent` to "Enemies" so the wave reports its own presence as a named event. The player spawns at z -20, away from the point at z 20, so nothing gets captured by accident.

The four steps run as follows. The first carries a `TutorialAction_WaveCtrl` that spawns "TutorialWave". Every other array on that action is set empty so nothing null is iterated. The transitions go on "Enemies" to the second step, on "!Enemies" to the third, and on the global capture event to the fourth. All delays are 0.

The test should pin the ordering. The first step moves on only once the guard exists, and that guard is on team 1. The second step holds while the guard is alive and advances after the guard takes lethal damage, at which point "Enemies" reads false. The third step holds for a while because the player is away from the point. Moving the player onto the point advances it, and at that moment `IsCapturedByTeam(0)` is true for "Capture_Point-Middle". No faults should be logged along the way.

Edge cases I'm watching: "Enemies" has to actually go false after the kill and not stay latched, or the second transition never fires. Capture takes real time, so the test needs a generous frame budget.